Saving a TimeSignalLoops throws when one of its channels has not been appended to yet. A capture with some quiet channels therefore cannot be saved at all. Each such channel should instead be written as an empty signal, and the channels that do have data should save as they do now.

A loop's Save writes _timeToStore and then works on TSL directly: it unwraps with UnwrapC, sets the length, truncates to the real range, then calls Invalidate and Save. TSL stays null until something is appended. Any loop that has never received data therefore hits a null dereference, and the whole TimeSignalLoops save fails because of one idle channel. The existing comment already admits this. I could skip such a loop, but then the stream layout would no longer match the channel count. So I keep writing _timeToStore and, when TSL is null, save a default SignalS in place of the data and return early. A reader then sees the same per-channel record shape, and the old comment goes away.

For the test, I build two channels with a time-to-store of 2.0 and append only to channel 0. The test checks that the tail of the saved stream equals 2.0 followed by an empty SignalS serialized on its own.